The countdown code that works out the time left from the stored "initialTime" preference uses throwaway names like dateValue1, time1, time2, val1, val2 and val3. That makes it hard to tell which value holds hours, minutes or seconds, or what the "0" strings are for. I want these locals renamed so the code reads clearly. The time that is computed and the string that is displayed must stay exactly as they are today.

The method reads "initialTime" from PlayerPrefs and subtracts it from DateTime.Now. It truncates the TimeSpan's TotalSeconds to an int, and in one branch takes 3600 off that int. It then splits the rest into whole hours (time1) and minutes (time2), with the leftover seconds kept in result. Negative parts are flipped to their absolute values. Each part gets a "0" prefix string (val1, val2, val3) when it is under 10, and time is built as minutes and seconds in the form "m : ... s". I am renaming dateValue1 to now, time1/time2 to hours/minutes and val1–val3 to hoursPadding/minutesPadding/secondsPadding. I am leaving dateValue and result alone. This is a pure rename, so every operation, every comparison against 10 and 0, and the output format stay the same.

I could replace the manual padding with a format string or a TimeSpan format. That would mean arguing that negatives and the abs handling come out the same, and that is outside this task. hoursPadding is set but never used in the output. I keep it anyway, so the rename stays mechanical rather than quietly changing the code's structure. Whether the hours value should appear in the output is a separate question. Another file is getting the same kind of renaming, such as File and names2, and each of those needs the same check: every use site is updated and no name shadows or collides with another in its scope. A test should fix a stored initial time and confirm that the formatted string is unchanged, including single-digit padding.